The weapon and armour shop's list entries do not behave correctly. The shop has no list item prefab to build its rows from. In each row, the price, the item icon and the owned-by-character marker are not grouped under the objects the code toggles. Hiding the product, icon or "my item" section therefore leaves those children visible. Rows should show and hide their parts properly.

Today the weapon shop's prefab registration only nests its own groups: goEquipOff holds txtEquipEmpty, btnRefresh holds the refresh price texts, and btnRefresh_Free holds txtFreeRefresh. Nothing sets shop.prefabItem, so the shop probably has nothing to instantiate for each row. There is also no registration for the row prefab itself. UIWeaponListItem's fields goProduct, goItemIcon and goMyItem are presumably switched on and off by its code. Unless txtPrice and spIconPrice sit under goProduct, spIcon under goItemIcon, and spCharacterIcon under goMyItem, turning a group off hides nothing.

I'll follow the existing pattern. The shop callback loads "Prefabs/UI/UIWeaponListItem" through Resources.Load into prefabItem. A separate RegisterPrefab for "UIWeaponListItem" then uses the same Nest helper rather than a new mechanism. I still need to check that the resource path resolves and that the field names match. The header comment should also mention the list item. A test should instantiate a row, hide each group, and confirm the nested children become inactive.